The calculator tests build frmTaschenrechner and frmWaehrRechner directly and set up language and currencies by hand. They never check that the main window's Extras menu actually opens these calculators, and they run on hand-made state rather than on what the program sets up itself. I want these tests to start from a fresh main window and reach each calculator through its menu entry. The arithmetic checks stay as they are: 12,5 × 4 gives 50, division by 0 shows "Fehler", and USD at 0.8 converts 100 to 80,00 and back to 125,00. This way the tests cover the path a user actually takes.

Right now each calculator test sets global state itself. The calculator test sets Optionen.Sprache to "Deutsch". The currency test sets Optionen.StdWaehrung.Name, rebuilds Waehrung from scratch with EUR at factor 1 and USD at 0.8, and then creates the form with New. That proves the forms compute correctly. It does not prove the Extras menu reaches them, and the EUR defaults come from the test rather than from the program.

I'll start each test with NeuerOrdner() and a shown frmHaupt, as the options and extras tests do. Then I'll click mnuTaschenrechner or mnuWaehrungsrechner and pick up the opened form through Application.OpenForms by its name. Because the test grabs the form from OpenForms after PerformClick returns, the test also pins down that both calculators open modelessly. For currencies I switch to ReDim Preserve Waehrung(1) and only fill in USD at index 1. That leaves index 0 to whatever frmHaupt's startup loads. The existing assertion that cmbNach shows "EUR" then checks the program's own default instead of one the test planted. USD has to be added before the menu click, because the form probably reads the list when it loads. All the arithmetic assertions stay the same.

Both tests must close h as well as the calculator. OpenForms is process-wide, so a leftover main window could confuse later lookups. ExtrasTests currently has a Rechner_aus_dem_Menue test that covers the same path. Once CalculatorTests does this, that test is redundant and should probably go. The remaining ExtrasTests should also move to NeuerOrdner() in place of setting HomePfad by hand, so every test shares one way of getting a clean setup.